The query methods on the Soldalix_Change data class wrap every `dbFunction.GetDataSet(sql)` result in an explicit `(DataSet)` cast, even though the methods already return `DataSet`. The same noise runs through the sibling data-access classes in the Parameters namespace. It makes simple query methods harder to read and hides where a conversion actually matters. I want these redundant casts gone so the code reads as plain calls. Every method should keep the same signature, run the same SQL and return exactly what it returns today.

Each select method in this class builds a SQL string against Soldalix_Change or Zhang明细视图, with an optional condition or ID appended. It then returns `(DataSet)dbFunction.GetDataSet(sql)`. The method that looks up 帐供应商ID does the same cast into a local `ds`, then checks for null, no tables or no rows before reading the first row. The cast changes nothing at runtime if `GetDataSet` is already declared to return `DataSet`. It is an identity conversion that only adds clutter. I need to confirm that declared return type on `dbFunction`'s type before relying on it. If it turned out to return `object`, dropping the cast would simply fail to compile, so the build itself will catch a wrong assumption.

The fix is to call `dbFunction.GetDataSet(sql)` directly wherever its result is returned or assigned. I'm not switching to `var` or adding a helper around `GetDataSet`. The goal is less indirection, and an explicit `DataSet ds` local keeps the type visible where it is later inspected. The SQL text, the `Replace` of `{cond}` and `{转换票ID}`, and the concatenation of `cond` all stay exactly as they are. This is a readability change only, so it should not touch query content.

The same cleanup is going through the other data classes in this namespace. That includes redundant `(string)` casts on string-returning calls and `((DBConnect)dbFunction)` casts before `ExecuteSQL(..., ref autoID)` and `GetDataSet(sql, "Table", false)`. Removing that last kind only compiles if the declared type of `dbFunction` exposes those overloads directly. Probably it is already `DBConnect` or something derived from it, but I'll check the field's declaration rather than assume. Files I haven't touched yet in this namespace probably carry the same pattern and still need a look.

On edge cases: a null from `GetDataSet` passes through unchanged with or without the cast, so callers and the null check in the 帐供应商ID lookup behave as before. Nothing here alters SQL or result shape. The key test is therefore that the solution builds cleanly. Beyond that, a smoke check of a couple of these methods against a test database should show they still return a populated `DataSet` with the same tables. The 帐供应商ID lookup should still return 0 when no row matches.